The field selector dialog has no usable way to be constructed with an owner window and a project. That means callers cannot open it to let users pick fields. It should build its two-tree selection area and its OK and Cancel buttons, and show them when it is created.

DynFieldSelectorDialog declares an abstract CreateSelectionWindow and a SelectedFields property backed by aSelectedFields. Nothing takes an owner and a Project, though, so nothing sets oProject, creates oFieldDialog or adds the buttons. I'll add a constructor that takes a Window owner and a Project. It sets oProject first, because subclasses probably read it inside CreateSelectionWindow to pick their tree pair. It then calls the factory, shows the resulting window, and adds OK (101) and Cancel (102) push buttons with localized captions. Calling a virtual method from a constructor is a known trap: subclass constructor bodies haven't run yet. Assigning oProject before the call covers the one dependency we know of.

The selection window and SelectedAttributeTreeWindow also need matching owner-based constructors, plus parameterless ones so existing creation paths keep working. A test should check that oProject is already set when CreateSelectionWindow runs, and that both buttons exist with the right IDs.